The "by name" summary of the elements below a node groups nodes by their display name with every digit stripped. Device names that contain digits, such as O410i or OT410I, collapse into a mangled key like "Oi". The summary should drop only the running number at the end of the name and keep the device type readable and distinct.

In CSummaryDialog the default grouping builds its key by filtering every char.IsDigit character out of m_sDisplayName and then trimming. That removes the running number, as intended. It also strips digits inside the type name, so "O410i : 1" and a similarly named device with different digits can end up in the same group, and the labels of such groups are unreadable. I want to remove only a trailing number preceded by whitespace. A small Regex.Replace with \s+\d+$ followed by Trim does that, and it needs the System.Text.RegularExpressions using. I am not trying a smarter split on separators, because display names vary and the trailing-number rule is the one the doc comment should state, so I am updating that too.

A null display name still falls back to the empty string. A name with no trailing number stays whole. A name whose number is attached without a space keeps its digits. That is a deliberate narrowing, but I should check it against real display names. A test should add a device such as OT410I to a bus, select the bus, open the summary by name and assert that the device name appears intact with its count.